The shop's item preview code no longer builds against the current item and popup helpers. It is the code that pops up a description for equipment, runes and other items, with base stats only, on the left or right side. The equipment preview calls the generator in a form the generator class does not appear to support. The three popup calls pass the "force" flag by a parameter name that probably no longer matches. The goal is for the file to compile again, with the same preview behaviour as before.

The preview branch does four things. It builds a throwaway equipment string by calling genNewEquip as if it were an extension method on item.itemID. It strips the suit name and random props from the loaded Game_ItemEquip_Save. It then opens the popup through Game_ExFunc.popItemDesc with popForce: true and a side of 0 or 1. The rune and plain item branches make the same popItemDesc call with the same named argument. The compile failures probably come from two mismatches. Game_ItemEquip.genNewEquip is most likely meant to be called as a static method that takes the item id as its first parameter, and Ui_Desc_ItemBook already calls it that way. The fourth parameter of popItemDesc probably is not called popForce any more.

I could rename the named argument to whatever the parameter is called now. Passing true by position is less fragile, and it matches how another caller already calls popItemDesc, with a System.Action third argument, true, then an int side. What I have to confirm is that position four is still the bool force flag and position five is still the int side. If they are, the positional true and the isLeft ? 0 : 1 value land in the same slots as before. For genNewEquip, I need to check that its level and quality parameters come right after the item id. I also need to check that the optional parameters after them default to a plain preview, so that toItemData()[1] still loads as a Game_ItemEquip_Save.

Nothing else in the flow changes. The destroy-on-replace logic, where the old popup is destroyed only when a different one comes back, stays the same, and so does the blanking of _suitName and _randProps. Other files are getting the same kind of signature alignment. The real check is that the file builds. After that, an equipment preview should show base stats only, open on the correct side, and replace the previous popup without leaving a stale one behind.